Typing a port number too large for an int, such as 99999999999, into the printer, display or scanner port box of either sample form should show the usual "Port number invalid." message and connect nothing. Today only empty or non-numeric text is rejected this way. A huge number escapes as an unhandled error.

Each connect handler in both samples reads its port box with int.Parse inside a try block. The catch takes only FormatException, so empty or non-numeric text shows "Port number invalid." and returns before Connect. A digit string beyond int's range makes int.Parse throw OverflowException instead, and that passes straight through the catch. I'm keeping the existing try/int.Parse shape rather than switching to int.TryParse, because the current structure and message stay intact. I widen each catch with a filter that also takes OverflowException. Catching plain Exception would also work, but it would hide unrelated failures.

Every int.Parse site for TxtPort1, TxtPort2 and TxtPort3 in both forms needs the same fix, and the explanatory comments should mention overflow. The Sample2 test should set all three boxes to "99999999999" and check that BtnPrinterConnect, BtnDisplayConnect and BtnScannerConnect each give "Port number invalid.". It should also check that nothing gets printed. The Sample1 test gets the matching checks for its buttons.